The building and flat import code is hard to follow because many names mislead or are misspelled. A method is called IsBuildingAlreadyImorted. GetRootnode actually returns a building's child index. The flat group path is held in hausTypProperAppendix. heatingCostXpath sometimes receives the additional cost. A resource key is spelled QuickImmoNotIntalled. Nearby data-access code has similar names, such as "paider" accounts and quicklyHousingServices.

Please rename these so each name says what it holds or does. Behaviour must stay exactly the same. Anyone reviewing the overwrite and charge logic should be able to trust the names rather than re-derive their meaning.

The importer keeps a field named floorint. It holds the floor number of the flat processed last, and the flat loop compares it with the current flat's floor to decide whether a new floor starts. The name hides that it is the previous value. Calling it lastfloor matches lastbuilding right beside it, and makes the "only compared with the previous flat" comment read naturally.

The worst name is hausTypProperAppendix. It is the path of the flat group node, the building's Miet.Wohnungen entry chosen by hausTypeGroup. Every rent, Umlagen, Wohnflaeche and Anzahl write hangs off it, so I rename it to flatGroupNode everywhere it appears. That covers _buildingStorage, both overwrite and append branches, flatContentNode, and the area and count writes. The two Umlagen slot paths in overwrite mode are also named wrongly. In the branch where both costs are non-zero, heatingCostXpath receives AdditionalCost with the label "Zahlung Nebenkosten". In the heating-only branch, the same slot receives HeatingCost. The path only means "slot 1" and "slot 2", and the branch decides what goes into each. firstUmlageXpath and secondUmlageXpath say exactly that, and do not claim a meaning that one branch contradicts. I considered renaming them after the cost, but that would force a different name per branch or a change of which slot gets which amount. The second of those changes stored data, so positional names are the right choice.

IsBuildingAlreadyImorted is a typo and becomes IsBuildingAlreadyImported. GetRootnode returns the 1-based index of the first child tagged with the building id, or 0 when none matches. It does not return a node or a path, so GetBuildingIndex fits. The local rootNode in the import loop holds that index, and it is passed to ImportBuilding and tested against 0 to decide whether ImportBuildingServices runs. It becomes buildingIndex. The comment on the metadata tag names both lookup methods, so it must name the new ones too, or it will point at methods that no longer exist. Both methods are private, so callers outside this class should not be affected, though a quick search is worth doing.

The resource key QuickImmoNotIntalled is used from Properties.Resources in the application and from Resources in the data-access classes. Renaming it to QuickImmoNotInstalled means the key in each resource file and the generated accessors have to change too. I still need to check how many resource files define it, and that every localized variant is renamed, or the message silently falls back or the build fails. In the same pass I rename quicklyHousingServices to buildingServices in GetBuildingServices. The variables and doc comments around GetRenters say "paider", and I rename those to renter so they match the method name. These are locals and comments, so nothing outside their methods changes.

Nothing here should change behaviour. The floor comparison, the group mapping, the counter increment and the overwrite slot logic must all stay as they are. That includes the flatInStockFlag value that is computed and never read, and the branch that writes a zero heating cost into slot 2. Those may deserve their own look, but folding a behaviour change into a rename would make both harder to review.

A test should pin down the current output, so that the renames can be checked against it. In overwrite mode with both costs set, slot 1 should hold the additional cost labelled Nebenkosten, and slot 2 should hold the heating cost. With only heating cost set, slot 1 should hold it. GetBuildingIndex should return 0 for an unknown id and the 1-based position for a tagged child. Services should be imported only when that index is 0. The missing-installation message should still resolve to its text through the renamed key.